The portal tests for suspending and unapproving orders stub the order window's view query with an empty data object. That reply does not match what the real server sends for the order body view, so these tests run the screen on an unrealistic layout. They should answer with a real body-view layout, the same one the order list tests already use.

Right now both tests, the suspend-reasons one and the 弃审 one, point the local server's "/bill/getview" at a bare {"code":200,"data":{}}. The order list tests already hold a realistic body-view reply as a const string, BodyView. It describes a viewApplication with the ec_tradeorder_body_page_base_data container and a product_code column. The empty stub probably leaves the window without its body grid columns, or lets it quietly skip a setup path, so these tests are not exercising what users actually see.

I'll reuse that one constant instead of copying the JSON into this file, so that every test describing the body view shares a single definition. To allow that, BodyView in OrderListTests has to go from private to internal. Both test classes live in the same test assembly, so internal is enough and nothing has to be public. The "/bill/vouchdetail" stub stays as it is. The assertions on the doaction reply and on what ends up in seen should still hold. I'd rerun both tests to confirm the window builds its columns from the view without failing.